The template storage helper still carries an encryption routine that nothing in the project needs anymore; templates only have to be read and decrypted. Drop the unused write-side code so the helper covers only what is actually used, while already-encrypted templates keep loading.

Right now `AesLib.Utility.Encrypt` builds a cipher from the key, generates a fresh IV, writes that IV at the front of a `MemoryStream`, then streams the data through a `CryptoStream` and returns the combined bytes. `Decrypt` is the only half the running code relies on. The `HttpEndpoint` constructor is also losing its fourth parameter, which the start test currently passes as null. Once that goes, I expect nothing to call `Encrypt`, though I still need to search the solution to confirm. I am deleting it rather than keeping it "just in case" because it is dead code.

`System.IO` was imported for `MemoryStream`. I can drop that using only if `Decrypt` and `Create` do not use stream types, so I need to check that the file still compiles. `Decrypt`, the `AES_CIPHER` constant and the stored format stay unchanged, so existing encrypted templates remain readable. A test should decrypt a stored template fixture and start the endpoints with the three-argument `HttpEndpoint` constructor.